Across the data-service classes in the SqlDataService namespace, the local result variable in ExecuteNonQuery and ExecuteCommitQry is misspelled "iResutl". In the SQL Server and MySQL classes, connection locals are also named "SqliteCon", which is misleading because they do not hold SQLite connections. The names should be corrected so the code reads clearly and is easier to maintain. Behaviour must not change.

In the SQLite class, ExecuteNonQuery and ExecuteCommitQry each declare a local "iResutl". It starts at -1, takes the value of ExecuteNonQuery on the command (in ExecuteCommitQry, the last command run in the transaction), and is returned. The typo is only cosmetic. Still, it makes searching for the name and reading the code harder, and the same typo appears in the SQL Server and MySQL classes, so I am fixing it in all of them at once. In this file, "SqliteCon" really is a SQLiteConnection, so that name stays. In the other classes it is the wrong name. I am changing it to "SqlCon" for SqlConnection and "MySqlCon" for MySqlConnection, including the dummy local in the MySQL CloseConnection.

These are method locals, so renaming them cannot affect callers or any public signature. The only risk is missing a use and breaking the build, or catching a same-named field by accident. In the SQLite ExecuteNonQuery, "SqliteCon" is assigned without a local declaration, so it is probably a field, and I leave it alone. Every declaration, assignment and return of "iResutl" in a method has to change together. There is no new behaviour for a test to pin down beyond a clean compile. Existing tests, if any, should pass unchanged, including the -1 return when no command runs.